When the formatter joins lines, words that were split only by a line break run together, for example "not" and "null" becoming "notnull". GO or / batch separators also lose their own line. Line breaks should still separate tokens, without shifting text inside block comments.

In applyGuiSpacesRules, a token that starts an output line has its blanks cleared to zero, unless it is inside a block comment and the option to align those left is off. In that case the blanks are left as finaliseTokenList set them, which until now was simply the input blank count. The join problem starts there: a token preceded only by a line break has zero input blanks. So when the SQL branch or the one-line option joins the lines, the token is glued to the one before it. The old max-1 step in the SQL branch could only raise blanks, never lower them.

The root fix belongs in finaliseTokenList, where an input line break will count as at least one blank. That has a side effect here. An unindented line inside a block comment would now get a blank, nudging the comment text right. So in the comment branch I restore the input blanks explicitly whenever the token still starts a line. If a comment token does get joined onto a previous line, the minimum of one blank stays, which is what we want. Tests should check that formatting changes nothing but blanks, breaks and case, compared as token sequences. They should also check that each GO keeps its own line with and without the one-line option, and probably that a block comment with flush-left lines keeps its indentation.